The entity classes name their serialization hooks inconsistently: the same STEP field parsing, XML reading and XML writing steps go by different method names from class to class. For the curtain wall type entity, the overrides should use the project's single agreed set of names for these hooks, so that they bind to the shared base methods and the code reads the same everywhere. STEP and XML behaviour must not change.

This class already overrides three hooks. One parses STEP fields and always reads the PredefinedType field, IFC2x3 included, because BuildStringSTEP always writes it. One reads the PredefinedType attribute from XML, and one writes that attribute in lower case unless the value is NOTDEFINED. Their names, parseFields, parseSchemaFields and addStepData, come from one of several naming schemes in the codebase. The related classes use yet other names for the same hooks, such as parse, parseXML or addReferences. I am settling on parse for STEP fields, ParseXml for reading XML and SetXML for writing XML, and the neighbouring classes are moving to the same names. Each override, and each base call inside it, needs the new name. Otherwise the override probably stops matching a virtual member and no longer compiles.

This is a rename only. I am deliberately leaving the logic as it is, including the unconditional IFC2x3 read. The curtain wall occurrence class stops before that field for IFC2x3, and this type class does not. Aligning the two is a separate question. The base class declarations and every other override still need checking, so nothing is left under an old name. Tests should round-trip STEP for IFC2x3 and IFC4 with a non-default PredefinedType. They should also round-trip XML, confirming that NOTDEFINED writes no attribute and that a lower-case value parses back to the same enum.